Every place that shows localized text casts the result of Strings.Get, or an info title or description, to string by hand. This is noisy and easy to forget in new UI code. Localized text should be assignable to labels and usable as a format string without a cast.

In this help window, and probably in every window and scene script, the page title, title and description labels are filled with an explicit (string) cast on Strings.Get and on info.title and info.description. The cast seems to be needed because these values are not plain strings. Strings.Get("LanguageName").values[language] also shows that Get returns an object that holds per-language values. I want Get and these fields to keep returning that object, since the language-name lookup depends on it. Its conversion to string should become implicit, probably in the localized string type, which still needs a look. Then the casts can simply be dropped everywhere. That is less invasive than changing Get to return string.

The risky spot is string.Format. With an implicit conversion, the first argument has to bind to the (string format, ...) overload and not be treated as an object. That holds only if the type does not also implement IFormatProvider, which I should confirm. Every caller can drop its cast, including Level, Demo, LevelWindow and the other windows. A test should check that the help window's page text still reads the localized DemoTitle in the demo scene. Outside the demo, it should read the formatted PageTitle or PageTitle_Training with info.id. The title and description labels should match the current language.